Model classes reach the shared data helpers in `MyCode.Utils` under several different names that do the same jobs. Reads go through `GetDRAsync`, `GetReaderAsync` or `GetListById`, updates through `UpdateDRAsync` or `UpdateOutputAsync`, and deletes through `DeleteAsync`. This makes the helper surface hard to follow and maintain, and every duplicate has to be kept in step.

Every model should use one canonical helper for reading, one for updating and one for deleting. Queries, return types and results must stay exactly as they are today.

In this file, `SelectByGenerationAsync`, `SelectByFilterAsync` and the static `PowerGenerator()` each build a query string and pass it to `MyCode.Utils.GetDRAsync`. The resulting reader goes to a `DTO` mapper.

The update path works differently. It builds a `key` of changed columns and returns null when `key` is empty. Otherwise it calls `UpdateDRAsync` with a table name, `key.Substring(2)`, and a where clause trimmed with `Substring(5)` and a `Replace`. `Delete` builds a similar where clause and returns the `int` from `DeleteAsync`. Other models do the same work through `GetReaderAsync`, `GetListById`, `UpdateOutputAsync` and `DeleteAsync`. The operations are the same; only the names differ.

I could keep the old names as thin forwarders to the canonical helpers. That would still leave readers guessing which name is preferred, and it keeps the surface as wide as it is now. I'll point every call site straight at the canonical helpers instead: `V` for readers, `K` for update-with-output, and `M` for delete. Each call keeps exactly the same arguments. The query strings, the `Substring` offsets, the `Replace` on the where clause and the string-table lookups all stay untouched. So the only thing that changes at each call site is which method is called. Disposal also stays as each file has it: Sparepart keeps its `using var`, and the others keep their declarations without `using`.

Other files need the same treatment, and the project should compile with no remaining references to the old names. After the renames, some `using` directives in those model files become unused. Examples are `ErpWeb.Services.AppCode`, `DTOTableDefinitions`, `GlobalConstants` and `CustObj`, and I'll drop them. I still need to check whether any other code uses the old helpers before removing them from `Utils`. I also need to confirm the canonical helpers have matching signatures and return types: `SqlDataReader` for reads, a reader for update-output, and `int` for delete.

Tests should pin down that behaviour is identical. `SelectByGenerationAsync` and `SelectByFilterAsync` should return the same lists for the same inputs. The update path should still return null without touching the database when no column differs. `Delete` should still return the affected-row count. The parameterless `PowerGenerator()` should still page with `ALL("", 1, 25)`.